The two delete command handlers in this list control use throwaway names like aux, item1 and item2, plus a redundant chain of intermediate variables. That makes them hard to read and review. Rename the locals to describe what they hold and collapse the unneeded steps. Behavior and the raised event sources must not change.

Right now BtnDelete_Executed casts e.OriginalSource to Button into aux. It passes that to ContainerFromElement, stores the result in item1, casts it to ListViewItem as item, and pulls Content into item2, which becomes the source of DeleteItemEvent. BtnPreDelete_Executed casts to ToggleButton into aux and raises PreDeleteItemEvent with it. The logic is fine. Only the names and the extra hops obscure it. I'll rename to button, item and toggleButton. I'll fold the container lookup and the ListViewItem cast into one expression, and pass item.Content inline.

I'm deliberately keeping the semantics identical, including the existing comments. A non-Button or out-of-container source still gives a null item, and reading Content then throws. PreDelete still raises with a possibly null ToggleButton. Changing either would be a behavior change outside this cleanup. No other members need touching. Existing tests should only confirm that DeleteItemEvent carries the bound data item as its source, and that PreDeleteItemEvent carries the ToggleButton.